The class MM has a few methods that carry single-use local variables: the result in Okrd, a negated tolerance in one of the comparison routines, and a sign copy inside a loop in a triangle-solving routine. These add noise without adding meaning and make the arithmetic harder to follow. Tidy these spots so each value is used directly where it is needed. Results must stay exactly the same, since these routines feed geometric comparisons and rounding.

Okrd picks a scale from the table a using 10+L. It rounds w*aa half away from zero into a long ok, stores ok divided by aa in okr, then returns okr. The explicit cast of ok to double is redundant: dividing a long by a double already promotes it, so returning ok/aa gives the same value. In the comparison routine, ss is set to -SKON and used only in the test that u2-uh2 and u1-uh1 are both greater than it. Writing -SKON inline keeps the same strict comparison against the same bound, and nothing else in the method reads ss. In the loop over j and i, sgn just copies the int i into a double before it multiplies 1e-8*j*j*j. The left operand is already double, so multiplying by i directly converts it the same way and gives the same e.

I am inlining instead of renaming because each variable is used once and its name says nothing the expression does not. I should check that okr, ss and sgn are not declared or used anywhere else in those methods, or the build fails. Tests should pin down that Okrd returns the same values for positive, negative and zero w across several L values, for example half-way cases. They should also check that the tolerance comparison and the perturbation loop give the same results for inputs near -SKON.